In the sub-type grid, the record-count label does not show the number of loaded rows after the grid is filled. The in-place edit toolbar button also does not reliably switch editing on and off. Both should reflect the grid's actual state.

The routine that fills the grid loops over the rows, turns `InnerControl.Redraw` back on and restores the cursor. It never refreshes the count label, so after a load the label keeps whatever it showed before. I'll call `UpdateCountLabel` once, right after redraw is re-enabled and before the cursor is restored. At that point the rows are all in place. A call inside the loop would update the label on every row for nothing. An empty result should still give a correct count, probably zero; that's worth checking.

The toggle handler first commits pending changes when edit mode is on. It then decides the new mode from `tbarButtonInPlaceEdit.Pressed`. The toolbar button probably tracks its toggled state through `Checked` now, so `Pressed` doesn't say whether the user turned editing on. I'll read `Checked` instead and leave the commit step as it is. I still need to look at where the button is declared and anything else that sets or reads its state. Tests should fill the grid from sample records and compare the label with the row count. They should also toggle the button twice and check that `AllowEditMode` and then `NoEditMode` follow.